The cloud-save and leaderboard code carries needless noise: JSON parsing calls spell out extra constructor arguments that read like magic values, a temporary string exists only to be assigned once, and a call wraps its argument in redundant parentheses. Tidy these spots so they are easier to read and lint-clean, with no change in how cloud data is loaded or parsed.

Right now GetXPFromData and SyncLoad both build a JSONObject with the trailing arguments -2, false, false, and the config loading in Items does the same. Nobody reading those calls can tell what -2 or the two booleans mean. The load handler assigns BytesToString(cloudData) to a local and then copies it into loadedData. SyncAllLeaderBoards passes LocalStore.instance.xp inside an extra pair of parentheses. None of this is a bug, only clutter.

I want every JSONObject parse to use the single-argument constructor. That only keeps behaviour the same if the constructor's defaults match -2, false, false. They probably do, but I still need to check the JSONObject class before relying on it, because a different depth limit or string-handling flag would quietly change how saved user data and the config are parsed. The local-variable and parentheses edits have no effect on behaviour. I am doing the same kind of cleanup elsewhere: the one-use key local in Items and an unused state read in MultiplayerController. A test should load a saved JSON blob with nested data and check that SetUserData and GetXPFromData return the same values as before.